Code that holds only the abstract base connection type has no common way to ask for a table's columns. Today it has to know the concrete subclass to reach its column lookup. Callers should be able to get a table's column items through the base type.

The abstract base declares Open, Close and a virtual FetchNextPage, but it has nothing for column metadata. The concrete class further down already offers V(table), GetTableColumns(table) and GetColumnItems(table, kind). The first two just call GetColumnItems with kind 0. A caller that works against the base type cannot reach any of these without a cast. I plan to add an abstract GetColumns(string table) that returns ItemList<RSBItem>. The concrete class overrides it by forwarding to GetColumnItems(table, 0), the same as the existing helpers.

I am making it abstract rather than virtual with an empty default. An empty column list would quietly look like a table with no columns, whereas abstract makes every subclass supply a real lookup. The catch is that any other subclass of the base now has to implement GetColumns, so I still need to check for those. I am leaving V and GetTableColumns in place for existing callers. A test should check that GetColumns called through a base reference returns the same items as GetTableColumns for the same table.